When AdMob has no fill, the app pops an AppLovin interstitial during startup instead of on AdMob's turn. Under remote ad type 2, StartApp only appears on the first eligible click, not on later cycles. Both should behave correctly and be covered by tests.

Right now `loadAdmobInter` attaches `Interstitial_OnAdFailedToLoad` to every new `InterstitialAd`, including the preload made during initialization. A failed preload therefore shows an AppLovin interstitial at that moment, outside the rotation. Each load also leaves the previous interstitial and banner undestroyed. In the remote `adstype` switch, case 2 checks `temp == 1`, so StartApp is chosen only when that counter is exactly 1. After a few clicks it never shows again.

I plan to attach the failure handler only in the branch of `showAdmobInter` that reloads, next to `OnAdLoaded`. That way a failure falls back to AppLovin exactly on AdMob's turn. Each new load will destroy the old interstitial or banner first. Case 2 will test for an odd counter.

The tests should pin two things. With "noads AdMob", the four ads are StartApp, AppLovin, StartApp, Chartboost, with nothing extra at startup. After three clicks, switching to adstype 2 still shows StartApp on the next click.